When these report filter ribbon views are built without a usable data view model, initialisation dereferences the missing view model and throws. That happens in the XAML designer, through the parameterless constructor, or when the view model is of another type. The views should construct cleanly in that case and simply skip filter setup.

This view's constructor passes the view model to the base and calls InitializeComponent. It then unconditionally runs InitialiseFilterItems and subscribes OnFiltersViewLoaded. GLDataViewModel is an "as" cast of DataViewModel to GeneralLedgerSummaryDataViewModel, so it is null when the parameterless constructor supplies null or when another view model type is passed in. Its own comment says initialisation dereferences it, so construction fails in the designer. I plan to guard both the initialisation and the Loaded subscription on GLDataViewModel being non-null. I check the cast property, not DataViewModel, because a view model of the wrong type would still fail. Skipping only the initialisation would leave OnFiltersViewLoaded able to hit the same null later.

I'll update the property's comment to say initialisation is skipped. The other filter ribbon views get the same guard, some checking their own typed property and others checking DataViewModel. A test should construct the view with null and with a non-GL view model and confirm neither throws.